The API actor's accessor for the QR-code authentication client is the only one in the interface not named as a getter. The other client accessors all start with Get. It should follow the same convention so call sites read consistently and the method stops sharing its name with its return type.

The interface lists GetCommonClient, GetAuthenticationClient, GetUserClient and the rest. Beside them sits one method called AuthenticationQrCodeClient(), which returns an AuthenticationQrCodeClient. A method with the same name as its type reads like a constructor call and breaks the pattern. The fix is to rename it GetAuthenticationQrCodeClient in both the interface and ApiActor. While I'm in ApiActor, the logger field and constructor parameter are also called api_actor. That name is misleading because other classes use api_actor for the actor itself, so I'm renaming them to logger, along with the LogError call in the resend path.

In this file, the two QR-code calls, GetUuidAsync and GetUuidStatusAsync, go through this.api_actor and need the new method name. Their behavior does not change. Other callers of the old name probably exist, and a project-wide search has to find every one, or the build breaks. No test logic changes. It is enough that the project compiles and the existing QR login tests still pass.